In the Save As dialog, choosing a name that already exists brings up a question about overwriting the file. Answering No there should leave the user in the dialog so they can pick another name. Today the dialog still ends up with an OK result, so the caller treats the save as confirmed and may write over the very file the user chose to keep. The dialog should report OK only once the save is really confirmed. A test should cover the No answer.

In Save_Click, once the name is non-blank and contains none of invalidChars, the form sets DialogResult to OK straight away, before it picks the card root and before it asks about an existing file. Only after that does it reach the overwrite question and the Close() calls. So the OK result is fixed in place whatever the user answers. For a form shown modally, setting DialogResult is probably enough on its own to end the dialog. Answering No therefore still returns OK to the caller, and the caller probably goes on to overwrite the existing file.

I don't want to reset DialogResult to None in the No branch. Moving the assignment is cleaner: set OK right before each Close() that confirms the save. That means the else branch after the overwrite question and the outer else where no question is asked. Every other path then leaves DialogResult at None, and the form stays open. I still need to check that the Yes path actually reaches one of those two Close() calls, so an accepted overwrite keeps returning OK.

For the test, I'm pulling the temporary folder setup and cleanup under /My Documents out of the existing case into a helper that takes a job, so both cases share it. The new case writes Old.pdf containing "old", selects the folder, types "Old" and clicks save. The overwrite question runs its own modal loop, so a Windows Forms Timer that fires inside that loop can find the open form that isn't the Save As form and set its DialogResult to No. That relies on the question probably being a form of its own. The test then checks that the Save As form's DialogResult is None and the file still reads "old".